Transaction-type codes are spread across many near-duplicate enums in EnumClass: TrnTypes, TrnTypeEnum, TrnTypesEnum, TransactionTypesEnum, TransTypesEnum, TrxType, VoucherTransactionTypeEnum and others. The same concept, what kind of transaction a voucher is, is expressed under several names. It is unclear which enum a given call site should use, and values can drift or collide. All transaction-type references across the business layer, including the amortisation and OCC differential-interest postings here, should resolve to one consolidated transaction-type enum. They should also keep their current meaning.

In this bocc partial class, the amortise-interest-with-charge-cutting routine sets bAI.TrnType from TrnTypes.AmortiseInterestWithChargeCutting. fPostDiffVoucher posts both legs of the OCC differential interest through bOCC.PostDailyTrans with TrnTypes.OCCDiffInterest. The first leg goes to the customer account Acno and the second to lToGlPlAc. Other modules do the same job through TrnTypeEnum, TrnTypesEnum, TransactionTypesEnum and VoucherTransactionTypeEnum. The root problem is this fragmentation: one concept is split across many enums.

The consolidation folds these members into the single transaction-type enum in EnumClass. Other call sites already use it, for example TransactionTypeEnum.Transfer. The separate enums are being deleted, so every reference has to move or it will no longer compile. An alternative is to keep the old enums and alias them to the new one. I'd rather not: it keeps the ambiguity this work is meant to remove. The risk to watch is numeric values. Members appended to the consolidated list probably get different underlying integers than they had in their old enums. So anything persisted or compared as a raw number, such as TrnType columns in daily transaction tables or SQL filters keyed on codes, still needs a look. A rename alone does not keep stored data consistent.

Here the change is mechanical. I point the three references at TransactionTypeEnum.AmortiseInterestWithChargeCutting and TransactionTypeEnum.OCCDiffInterest and leave every other PostDailyTrans argument untouched. The CrDr value TransactionType.ContraCredit stays as is; that enum keeps ContraCredit. Elsewhere, clearing, VAT, advance, card, guarantee and daily-transaction code must switch over in the same pass. Any VB code using implicit enum-to-integer conversion of these values also needs a look.

Tests should pin down two things. The amortisation and OCC diff-interest postings still produce both legs with the same amount, narration and accounts. The stored TrnType value is what downstream reports and reversal logic expect. A full build confirms no reference to the removed enums remains.